Writing a new file to a WebDAV server through WebDavFileSystem does not upload its content correctly, and the fork map on entries built from PROPFIND results ends up keyed by the wrong value. New files should upload their bytes, and each entry's forks should be looked up by their ID.

In the create path inside OnThisOrParentNotExists, the code builds a PUT request with CreateRequest and then copies the entry's buffer into request.ContentStream. Nothing in that path ever gives the request a content stream, so the copy most likely targets nothing and the body goes out empty, or the call fails. I plan to assign a fresh stream from HttpContentStream.Create() right after the request is created and before the copy. I still need to check that CreateRequest really leaves ContentStream unset, and I'll look at the other upload paths for the same mistake. The "If-None-Match: *" behaviour, which stops an existing resource from being silently overwritten, stays as it is.

Separately, when building a DavEntry, the Forks dictionary uses each fork's Information as the key selector, even though the key type is declared as EntryForkID. The key should be r.ID. A test should do two things. First, create a new file and check that the server receives exactly the bytes that were written. Second, check that the entry's Forks can be looked up by fork ID.